Several methods in the payments application layer assign a computed value to a local variable only to return it on the next line. This pattern appears in the group loaders for booking sheet definitions, order types and compensation types. It also appears across other application-layer areas. The code should return such values directly. That removes noise and analyzer warnings without changing any behaviour.

In the payments file there are three group loaders. One of them is LoadEditablePaymentCompensationTypeGroups. Each one first fills a dictionary through a FillDictionaryFor… helper for booking sheet definition, order type or compensation type. It then calls the matching GenerateEditablePayment…FromDictionary method, stores the outcome in a local named result, and returns it. The local adds nothing. It is never inspected, logged or changed, so it is the "unnecessary assignment before return" pattern that static analysis flags. I will return the generator call directly. I keep the groups local, because it names the intermediate dictionary and splits the two steps clearly.

The same cleanup goes into the other application-layer files that have this pattern: statistics, operation logs, sales folder, plugins and POS materials. It covers plain expressions, awaited calls, ternaries and constructor calls. With await the semantics stay the same, and ConfigureAwait(false) is kept where it was. The one thing to check is that inlining never reorders evaluation or moves a return outside a using block. Here it does not. No new tests are needed. The existing tests for these loaders should still pass unchanged.